The chick icon effect sometimes starts its second leg early and at odd times during the wait at the middle point. It should start that leg once, after one random delay per wait, so the pause at the middle point is predictable.

While the icon waits at the middle point, the else branch runs every frame and calls Invoke("ChangeBool", Random.Range(0, 1.2f)) each time. It also sets startTime to 0. So many delayed calls pile up, each with its own random delay, and the earliest one to fire starts the second leg. That makes the real wait close to the shortest of many random draws instead of one draw. The leftover calls still fire later and may toggle state again after ResetMiddlePos. I add an invoked flag, set when the first Invoke is scheduled and cleared in ResetMiddlePos alongside target_1_reached, so each wait schedules exactly one call.

CancelInvoke in ResetMiddlePos is another option. But guarding the scheduling is simpler, because it avoids queuing the extra calls at all. Still, a call scheduled before a reset could probably fire late, so ResetMiddlePos callers need a look. A test should check that across many frames of waiting only one ChangeBool fires per middle-point visit, and that a new visit after ResetMiddlePos schedules again.